The result screen's test component has no test scene and no test. Pressing Return should count up a score of 12345 and a time of 21:34 on the board's digits, with the S grade badges and the quit button. Pressing Space should play the level clip, slide the light across and close the level display. None of this is checked today, so breakage would pass unnoticed.

The uitest component looks objects up by name: "result" with its bar, dots, grade badges and quit button, "board" with digits 1–5 and a1–a4, "gameUI" with its clip, "levelPointLight", and "levelpoint" with its clips. The program never loads it, so nothing builds that hierarchy for the player. I give it a scene named "uitest" that the registry can open by name, next to the camera mesh and silhouette scenes. I build it from the same node helpers the camera test scenes use. Each clip is a half-second placeholder, because the component probably only needs the clips to exist and to finish. Reusing the existing scene registration keeps Open(name) working the same way as for the other camera scenes.

The test sits with the camera scene tests. Right after Return, digit 5 should still be hidden, which shows the count-up has started but not finished. After three seconds the score digits should read score-01 to score-05. The time digits should read score-02 score-01 score-03 score-04. The hierarchy2 badge should show score-Sb, since 12345 is above 10000, and the button should exist. For Space, 0.3 s in, the light's clipOffset.x should be exactly -136. Two seconds later it should be at least 170, and the levelpoint animation should have stopped. I use a bound for the end point rather than an exact value, so it does not depend on frame timing.